Several immediate-mode GUI calls in AdvancedScript wrap an empty string in an explicit (GUIStyle) cast to get an empty, unstyled style. The cast is noise that makes these already long lines harder to read. I want these calls tidied so they read naturally. The invisible Next tap area and the choice cells must look and behave exactly as they do now.

Today the invisible Next tap area is a GUI.Button spanning both the caption and the arrow, and it is ignored while `running` is set. Each choice cell is drawn either as a GUI.Label, for indices 6 and up while `ContinueStr` is non-empty, or as a GUI.Button that only responds when neither `isWrongAns` nor `isRightAns` is set. All three calls pass `(GUIStyle) string.Empty` as the style. That yields an empty style, so nothing but the texture or caption is drawn and the button has no background. The cast is redundant because GUIStyle probably converts implicitly from a string (a style looked up by name), and the argument position already expects a GUIStyle. I am dropping the cast and passing `string.Empty` directly. I am not adding a shared empty-style field, because that would change more than needed for a readability fix.

The main risk is overload resolution. With a string in the last slot, the compiler must still choose the (Rect, string, GUIStyle) and (Rect, Texture, GUIStyle) overloads, not something unexpected. I still need to check that it compiles without ambiguity. Other `(GUIStyle) string.Empty` casts elsewhere in the file probably deserve the same treatment, and that needs a look. A manual check should confirm three things. Tapping the caption area still sets `nextTapped` and clears `guialphabetstart` when not running. The bottom-row cells stay inert while Next is shown. Tapping a cell still sets `wrongImageRect` to that cell's rect.